Interstitial ad configuration always resolves from the Android settings, so iOS devices never get their own per-game-type config. Separately, the post-roll readiness check reports no ad available when only the floor interstitial has loaded. As a result, iOS tuning is ignored and ready floor ads go unshown.

Right now GetConfig hardcodes the Android config, and its comment even says the ios field is never read. The per-game-type, network and locale chain under it is platform-neutral, so the only problem is that first choice. I pick the OS config from Application.platform: IPhonePlayer gets ios, and everything else, including the editor and desktop, stays on android as before. I'm not bothering with a compile-time UNITY_IOS define. A runtime check keeps both branches compiled, and editor behaviour doesn't change. I should make sure the ios field is actually filled in wherever this config is authored, or iOS will resolve to empty settings.

In the post-roll check, the condition point is still added first and checkIfConditionIsVerified still gates the result. But the readiness part only looks at _interstitial, so a loaded _floorInterstitial is ignored. I'm widening it to accept either one. The show path probably already falls back to the floor ad, but I still need to confirm that, so a true result never leads to a failed display. Tests should cover two things: iOS selecting the ios config, and the check returning true when only the floor ad is loaded and the condition is met.